Loading document template metadata restores each data source's name, kind and default flag. It drops the stored XML schema and preview data, even though saving writes them. After a save-and-reload round trip, the data sources come back without a schema or preview data. That loses information the template relies on. Loading should restore the schema (origin, source path, main and imported schemas) and the preview data, so reloaded metadata matches what was saved.

Today `Load` walks the data-source elements and builds a `DataSource` from the `dataKind`, `isDefault` and `name` attributes only. Meanwhile the schema class's `WriteToXml` stores the origin, the source path, the XSD definition with its schemas, and a namespace list. Nothing reads that back, so the asymmetry is the cause. I'll give `SchemaBase` an abstract read counterpart next to `WriteToXml` and implement it on the XML schema. It parses the origin as an int into `SchemaOrigin`. For the path it picks `SOURCE_PATH` when the origin is Xsd and `ORIGINAL_FILE_PATH` otherwise. It then rebuilds the schema set through the existing `FromXsd` by passing the first element under the schemas node plus the imported schemas. I don't parse the namespace list separately because it can be derived again from the schemas.

In `Load` I read the `schema` and `previewData` children only when they are present, so older files without them still load. Preview data goes through its existing `Deserialize`. Every other `SchemaBase` subclass now has to implement the new method; I still need to check which ones exist. A test should save metadata with an Xsd-origin schema that has imports, reload it, and compare the origin, URL and schema set. A second test should load a data source with neither child.